Many test classes end with the same inline check: no logged errors except those starting with "Failed to". That rule is copied into every test, so changing it means editing dozens of files. The tolerated-error filter should be defined once and shared by all tests.

Many tests currently end with `Assert.Empty(errors.FindAll(e => !e.StartsWith("Failed to")))`. The pattern appears in tests derived from `GameStart`, `HeroTest` and `PuzzleLevel`, which probably share a common base that collects `errors`. Because the filter is repeated inline, the definition of a tolerated error has no single owner. Adding a new benign prefix, or tightening the rule, would mean touching every test. Missing one copy would quietly leave the suites inconsistent.

I'll add an `UnexpectedErrors()` helper next to where `errors` lives, so every test class can reach it. It will return the entries that don't start with "Failed to", and each call site becomes `Assert.Empty(UnexpectedErrors())`. The helper must keep exactly the current `StartsWith("Failed to")` semantics, so behaviour doesn't shift as part of this change. A quick check is that any test logging a non-"Failed to" error still fails. Where the base class `errors` comes from still needs a look before I decide where the helper goes.